The cash-flow allocation report no longer builds against the current calculation engine. The engine's asset-type and retirement-plan naming has changed: taxable investments, equity/other assets, retirement plans and the Roth plan kinds now go by different names. The report still uses the old ones. I want the yearly allocation rows to compile again and to show exactly what they showed before: the same amounts and rates per column, the same surplus reinvestment percentages, and each retirement draw in the correct Roth or non-Roth column. Without this, the report cannot ship alongside the updated engine.

CreateYearDataSource builds one CashFlowAllocation per plan year. It asks GetTypeAllocation for the taxable, equity/other, tax-free and tax-deferred draws, and calls getPercentage to fill the matching rate fields. The surplus helper keeps a small inline table that maps each asset type to its starting and reallocated reinvestment percentages from AccountList, and it picks one entry with FirstOrDefault. GetRothAllocation and GetRetirementAllocation both filter the retirement draws on RetirementPlanArchaetype using opposite tests. The comment there says this puts each Retirement draw in exactly one of the two columns.

All of this code refers to AssetTypeCode.TaxableInvestments, EquityOther and Retirement, and to RetirementPlanArchaetypes.RetirementRothIRAAcct and RetirementRothAcctType. The engine-side names have probably moved. The sibling code in the other files already uses AssetTypeCode.Taxable, Other, RetirementPlan and TaxDeferred, with a single RetirementPlanArchaetypes.Roth, plus Deductible and HSA. So the cause is name drift, not a logic error. The fix is to point each reference at its counterpart: TaxableInvestments becomes Taxable, EquityOther becomes Other, Retirement becomes RetirementPlan, and both Roth archetypes become Roth.

I could add aliases on the engine side or translate values locally in this class. Both would keep two vocabularies alive for the same concept, and the neighbouring files are already switching to the new names directly. So I rename in place and leave the logic alone. The column meanings, the per-type AccountList fields in the surplus table, and the property names on CashFlowAllocation (TaxableRate, EquityRate and the rest) stay the same.

The Roth split needs the most care. The two Roth archetypes probably collapse into one Roth value. Each filter then compares against the same value twice, which is redundant but gives the same result as a single test. Roth selection keeps draws equal to Roth, and the retirement column keeps everything not equal to Roth, so the two filters still partition the retirement draws and nothing is counted twice or dropped. It is worth checking whether any archetype that used to count as Roth now maps somewhere else. That would quietly move amounts into the non-Roth column. The "same two archetypes" comment also needs another look, since it may no longer describe the code. The surplus lookup uses FirstOrDefault on the type, so it still depends on the four type values staying distinct after the rename.

Other code changes alongside this. The label builder switches to OwnerTypeEnum.Individual1, Deductible and HSA. The qualified-plan flag now tests RetirementPlan, and the TaxDefered case becomes TaxDeferred. The CalcEZ code now casts BeginningYearTotalValue and the rate results to double, which suggests those engine members now return some other numeric type. This file's GetTypeAllocation and AssetDraw amounts still need a look for the same issue, and any remaining use of the old enum names elsewhere has to be renamed before the solution builds.

A test should build a scenario whose draws cover every asset type and check that each year's Taxable, Equity, TaxFree and TaxDeferred amounts and rates come out as expected. It should give retirement draws a mix of Roth and non-Roth archetypes and assert that each amount appears in exactly one of the two columns and that the two columns add up to the total retirement draw. It should also check that the surplus text uses the reinvestment percentages that belong to each type.